Saving currently rewrites every arterial zone's BleedoutChanceIfEnabled line even when the user left the chance alone, so a value like 0.255 comes back as 0.260000 and untouched files churn. Separately, text-element values are written raw, so a value containing &, < or > produces malformed XML. Saving should only touch chances the user changed and always yield a well-formed file.

In the save loop over _arterialZones, any zone with a BleedoutChanceIfEnabled element gets its line rewritten via PercentToDecimal, which formats with six decimals. Because the percent held on the zone is probably rounded when loaded, an original like 0.255 doesn't survive the round trip. I'll gate the rewrite on the zone's BleedoutChancePercent differing from DecimalToPercent applied to the element's current value attribute. Comparing in percent space rather than comparing strings matters: 0.25 and 0.250000 should count as equal, and the loaded value already went through the same conversion. One thing to check is how DecimalToPercent handles a missing value attribute, since the cast yields null. The comment about always rewriting becomes wrong and needs updating.

The other branch builds a line as <name>targetVal</name> using raw interpolation. Wrapping targetVal in an XText escapes it when converted to string. That's preferable to hand-rolled Replace calls. Tests should cover an unchanged 0.255 staying byte-identical, a changed percent becoming six decimals, and a value with & producing parseable XML.